Across the workspaces, the results of WorkspaceHelper.ApplyNonDefaultSmartPartInfo are still cast explicitly back to the same smart-part info type they already return, and a few locals are unused or pointless. The noise should be removed without changing any behaviour, so the merge code reads cleanly.

In this workspace the running default is rebuilt on each show by calling ApplyNonDefaultSmartPartInfo<SplashPanelSmartPartInfo> with CabSmartInfoDefault and the incoming info. The result is then cast to SplashPanelSmartPartInfo. Given the explicit type argument, the helper is probably typed to return that same T, so the cast does nothing. I am inferring that from its use in other workspaces, some of which call it without a type argument, and I still need to check the helper's signature. If it really returns object or a base type, dropping the cast will not compile. So compiling all the workspaces together is the real check.

I am simply dropping the cast rather than changing the helper, because nothing else needs to move. The m_bNeedApplySmartInfo branch stays as it is, so the persisted-state path still gets the merged defaults. The same cleanup goes through the other workspaces, including unused locals in the GroupBar one. Since nothing changes at runtime, the existing tests should pass unchanged. A useful test would show that a value set by an earlier info carries over when a later info leaves it at its default.